When the car enters a circuit's activation zone, the reward label always shows a percentage until the circuit is completed. For challenges that pay money, such as the crashable one, it should show the circuit's money, so players see the real reward before starting a run.

Today UpdateChallangeMode refreshes only the one circuit through LoadCircuitPlayerPref. It then picks the label text from circuit.completed alone: money once the circuit is done, otherwise proportion plus "%". That ignores the challenge's scoringSystem, so a Money challenge shows a percentage. Probably the per-circuit loader also fills in values without regard to the scoring system. Challange.LoadPlayerPref already switches on scoringSystem and refreshes bests, proportions and money for all enabled circuits, so I'll make it public and call it here. I'll also make the label show money when the circuit is completed or scoringSystem is Money.

One catch: LoadPlayerPref ends with SetReward, which needs a current circuit. In the activation zone no run is going on, so I'll call SetReward only when IsInCircuit(). Tests should pin down that a Money crashable zone shows the configured money as an integer, and that an uncompleted trial circuit still shows "100%".